The group bonus and timing code is hard to follow because of one-letter names. A score parameter is called `p`, the remaining-seconds value is `d`, and `Food.Record` takes `s`. Give them descriptive names so future changes to the bonus and final-flash logic are easier to review and less likely to break. Behaviour must not change.

In GroupFood, Consume(Food food, int p) adds p to point and passes it on to food.Record. Then it checks the bonus condition: group empty, timer not expired, point at least pointLimit. In Update, d is the whole seconds left, truncated from timeDuration.length minus timeDuration.duration. When d is 2 or less, finalCall is not yet set and lights remain, it starts _FinalCall. The comments already explain these values, but the names don't. I'll rename p to score and d to secondsLeft. I'll also rename Record's parameter to score in Food so the call and the callee match. The same cleanup probably belongs in Platform's stage loop too.

This is a pure rename, so the int cast, the <= 2 comparison and the bonus condition all stay exactly as they are. Consume and Record keep their parameter lists, types and order, so existing callers compile unchanged. Named-argument callers probably don't exist, but I'll search for them. Existing behaviour tests, such as when the bonus pays out and when the final call starts, should pass unmodified.